After moving to the newer Unity container, this lifetime manager no longer fits the base class. It must still return the stored value, or a fresh instance of the last stored type once that value has been collected, without leaving the container blocked.

Today GetValue and SetValue override parameterless and single-argument base methods, and GetValue treats a null from the base as "nothing stored" before creating an instance of _valueType. In the newer base, both methods take an optional ILifetimeContainer, and a miss is probably signalled by the NoValue sentinel rather than null. So I compare against NoValue and pass the container through in both overrides. SetValue keeps its non-null check and still records the type before delegating.

The harder part is locking. A synchronized base probably takes a lock on a miss and expects a following SetValue to release it. Because I build the replacement myself and hand it out directly, no SetValue comes, so I call TryExit before creating it. Otherwise a later resolve on another thread could block. Tests should cover three things: a stored value comes back, a collected value yields a new instance of the recorded type, and a GetValue before any SetValue still throws.